The uploader that pushes the generated font file to XP panels can hang, and it misreports failures. If an upload thread throws, its completion event is never set, so the waiting upload call blocks forever. When a panel cannot be found, or never answers after its reset, the upload still reports success. TFTP errors are logged without any detail, and the wait events and pingers are never released. Uploads should always finish, report 0 when nothing was sent, and log why a TFTP transfer failed.

LPUpload starts one thread per panel and then waits on each manual event in turn. The thread callback calls UploadFileToXP, writes "finished", and then calls _doneEvent.Set(). The comment above that call says it must run even on failure, but nothing enforces this. Any exception raised before the Set leaves its event unsignalled, and LPUpload blocks on WaitOne forever. I'll put the upload and the "finished" line in a try block and move Set into a finally block. The EAS LOP uploader gets the same fix. Once each event has been waited on, LPUpload can Close it, because nothing signals it again.

UploadFileToXP ends with a hard-coded return 1. A panel that is never found, or never answers after the reset, is reported the same way as a good upload. I'll return iPingableResult instead, which probably holds 0 in those cases. I still need to confirm that it is 1 on the path where the Put succeeds, so that a real success still reports 1. The TFTP catch is a bare catch that prints "Error in TFTP attempt." with no detail. I'll catch Exception and append e.Message so the cause shows up on the console. It still returns 0.

The auxiliary pinger creates a Ping and never disposes it. I'll dispose it before both the success return and the final return 0.

Tests should check that an upload that throws still lets LPUpload return instead of hanging. They should check that an unreachable address makes UploadFileToXP return 0 rather than 1. They should also check that a failed TFTP put logs the exception message and returns 0.